The AE tools default to a different ToolDbTarget depending on the file: Primary, Staging, Db, Sql, Runtime, Transaction, Main and others. The same goes for AeToolset's base constructor and WriteBlobAsync. Every AE operation should name one consistent target for the Activity Exchange store, so callers no longer depend on which input they happened to use.

At present AeToolset passes ToolDbTarget.Primary to its base constructor, and WriteBlobAsync builds its WriteBlobInput with Primary. The input records elsewhere default to a grab bag of targets. WriteBlobInput uses Staging, and its doc says so. GetObjInput and QueryObjsInput use Sql. Others use Runtime, Transaction, Main, Pipeline, DataModelDB, Project, ActivityExchange, Default or Db. Those names all mean the same AE store. Because they differ, a caller that leaves Target out gets something different from one that goes through the toolset. I'll standardise everything on ToolDbTarget.AE. I'm not mapping the old names inside the dispatcher, since that would keep the aliases alive. The toolset summaries and WriteBlobAsync's comment need the new name. Docs that still say Staging or Runtime, such as on WriteBlobInput and GetObjDataAttsInput, need a look too.

While I'm in there, the rel write tools report Native or Command as their kind, and they should report Write. SetDataValueInput needs a static using so that DataTypes resolves. Any code that still relies on the old enum members, and the dispatcher's handling of them, probably needs checking. A test should show that AeToolset and each default input resolve to AE, and that the write tools report Write.